After a message box is clicked, the chart state management listener is restarted before the charts collection has actually been rebuilt. It should stay stopped until the rebuilt collection, own chart item and selected chart are in place, so that the listener does not react to half-updated state.

The current code sets ViewModel.IsStopListener to true, then, if FenveVoContext.Current.ChartViewModels has any keys, queues the rebuild of the charts collection on the window's Dispatcher with BeginInvoke at Render priority. Right after queuing it sets IsStopListener back to false. BeginInvoke returns at once, so the listener is live again while ChartsCollections, OwnChartItem and SelectedChart are still being replaced later. Setting SelectedChart and ChartsCollections is exactly what the listener would probably react to, and that defeats the point of stopping it.

I'll move the reset to false to the end of the queued action, after SelectedChart is assigned. When there are no chart view models, nothing is queued, so the reset must still happen right away in an else branch. Otherwise the listener would stay stopped for good. I'm not switching to a synchronous Invoke, because that would change the ordering against rendering. The comment needs rewording to match. A test should check that IsStopListener is still true while the dispatcher action is pending, is false once it has run, and is false right away when ChartViewModels is null or empty.